Keys posted to the server with the DFTM receiver id are not recognised. The handler treats the message's WParam as a string pointer, but frames send a plain integer. So the transmit-mode routing never happens, and reading that address as text can fail. WParam should be compared as an integer.

Right now the handler calls Marshal.PtrToStringAuto on m.WParam and compares the resulting string to the text form of (int)RECEIVER.DFTM. The frame parts post a key with an integer WParam, the frame's photo number (0 or -1), or the DFTM receiver id. That value is not a pointer to a string. When WParam is 0, PtrToStringAuto returns null and the branch is skipped. Any other value gets treated as a memory address and read as characters. So the string would hold the digits of the receiver id only by chance. The DFTM case probably never matches, and dereferencing an arbitrary number can fault.

I'll drop the string conversion and compare m.WParam.ToInt32() directly to (int)RECEIVER.DFTM. I'll also update the comment to say that WParam is an integer.

A test should pin down three things. A message whose WParam equals the DFTM id reaches the transmit-mode branch. WParam values of 0 and -1 fall through to the else path. None of these cases throws.